After reloading the open chapter from disk, the desk's chapter list stays stale: titles, order and word counts do not reflect what is now stored. When a reload leaves the manuscript saved, the list should refresh so the sidebar matches the library.

Today `ReloadAsync` returns early if there is no `Session`. Otherwise it asks the session to reload, publishes the draft replacement (clearing `Revisions` and raising `DraftReplaced`), and refreshes revisions. Only then does it re-list the chapters, and only when `Session.State` equals `ManuscriptState.Clean` and both `Library` and `Book` are set. The state a session probably reports after a successful reload is `Saved`, not `Clean`. If so, the branch never runs and `Chapters` keeps whatever it held before.

I will keep the guard and test for `Saved` instead. I am not dropping the state check altogether, because re-listing while the draft is in some other state could put the sidebar out of step with the editor. The null checks on `Library` and `Book` stay as they are. I should search for other comparisons against `Clean` that may have the same mismatch. A test should reload a session whose chapter was changed in storage and assert that `Chapters` then holds the library's current list.